In the duty of care module, document run types are compared against the bare number 2 in several places. Readers cannot tell what 2 means, and the checks could drift apart. These checks should name the address-based run type so the intent is clear and stays consistent.

The trade and skip branches both test item.RunType == 2 to decide whether to loop over sites from the document's address. The SIC code lookup uses the same literal to choose the document's own address over the contract's or the order's. In another file, the datasource filters by account and by addressId use the same literal inside their ternaries. The value 2 means "address" run type, and Zalronia.Core.DutyOfCareType.Address already names it. I cast that to int because RunType is compared as an integer. I am not introducing a new constant or changing what RunType holds. Behaviour should be identical, provided the enum's Address member really equals 2. I need to confirm that, because if it does not, every one of these branches would silently flip.

I am changing all the occurrences together so the module reads consistently. That includes the trade branch, the skip branch, the SIC branch and both LINQ filters. The filters stay translatable, since a cast enum constant is just an int in the expression. The comments still say "RunType 2", so I might update them to mention the address type. A test should pin down that DutyOfCareType.Address equals 2. It should also check that an address-type document still gets its SIC code from its own address and passes the account and address filters as before.